When a unit has no lightning attack defined, the factory stops configuring the unit at that point. Later abilities such as MonsterSlayer are never applied to it. Units without lightning should still get every other ability their definition lists.

In the block that sets up the lightning attack, the code first tries to resolve `lightningAttack`, falling back to `abilityDefinition.LightningAttack`. If that is still null, it does `return`. The early exit was probably meant to mean "skip lightning setup". Because it is a `return` and not a skip, it leaves the whole method. Every ability check after this block never runs for such a unit. That includes the `AbilityTypes.MonsterSlayer` check that comes next, and possibly others further down.

The smallest fix is to invert the test and wrap the lightning setup in `if (lightningAttack != null) { ... }`. That setup covers the magical/attack ability lookup, the damage type, and the `Insert(0, new LightningAttackAbility(...))`. When the condition is false, control falls through to the remaining checks. A `goto` or extracting a helper would also work, but wrapping keeps the change local. A test should build a unit whose definition lists lightning without resolving an attack, plus MonsterSlayer. It should check that MonsterSlayer is still applied and no `LightningAttackAbility` is inserted.